Several identifiers in the game code are misspelled. These include the floor parameter of the proceed-to-next-universe analytics tracker, a dungeon-floor helper in the floor panel, and the "close points" locals in gameplay. The typos make the code harder to read and search. They should be corrected without changing any behaviour.

In AnalyticHelper, TrackProceedToNextUniverse takes a parameter spelled florWhenProceed. It passes that value straight into the dictionary under KEY_DUNGEON_FLOOR, next to KEY_NEXT_UNIVERSE, and then fires EVENT_PROCEED_TO_NEXT_UNIVERSE. The misspelling is only cosmetic, but it shows up in IDE hints and makes searching for "floor" miss it. Renaming it to floorWhenProceed keeps the int type, the keys and the event name as they are, so the reported payload stays identical. Callers that pass the argument positionally are unaffected. A caller using a named argument would break at compile time, so a quick search for that name is worth doing.

The same cleanup also fixes GetFirstDunGeonFloor in DungeonFloorPanel and the cloasePoints locals in GameplayManager. Both are private or local, so nothing outside them changes. The existing comment about DUNGEON_FLOOR holding an int here and a string in TrackDieAtFloor still applies, and I leave that behaviour alone because fixing it is outside this rename. There is nothing new to test. A successful build and unchanged event payloads are enough.